The antivirus controller works, but it is hard to read and easy to misuse. The service's "operation queued" result code appears as a bare negative number in several places. Parse variables are called "dummy", and the three shared threat collections have cryptic one-letter names. One parameter is misspelled as "thread" action. There are also needless ref parameters and redundant allocations and conversions. I want the code tidied so that a reader can see at a glance what each value means. What the controller sends to and reads from the service, and what callers get back, must stay exactly as it is today.

Right now `ExecuteFunction`, `ExecuteReadCollection` and code in other files compare `nResultCode` against the literal -2147483638 to detect a queued operation. Only in that case do they read `PendingOperationId`. The literal says nothing on its own, and the same magic number repeated in several files is a maintenance trap. I'll compare against `(int)AsyncResultCode.PENDING` everywhere instead. That way one named definition carries the meaning, and every check, including the ones in the UI and the service-call helpers, uses the same source. I still need to confirm that this member's value is exactly -2147483638. If it is not, the pending branch would silently stop firing.

The parse targets `nDummy`, `nDummyLong`, `nDummyl` and `strDummy` are not dummies. They receive the parsed result code, the pending id and the item count. I'll rename them after what they hold (`nParsed`, `nParsedLong`, `strItemCount`). Likewise, `LastActionResult` becomes `nLastActionResult` so it no longer shares its name with the `AVThreat` property it feeds. `ProcessFoundThreat` takes `threadAction`, which is a typo for `threatAction`. `bActivateOnAccessscan` gets a capital S. Renaming a parameter only matters to callers that pass it by name, so I should search for named-argument uses of those two parameters.

The public static collections `iCollection`, `tCollection` and `qCollection` become `ignoredItems`, `foundThreats` and `quarantinedItems`. Because they are public fields, every reference has to move with them. The ignored-items page already switches to `ignoredItems`. Wherever the found-threat and quarantine lists are bound or passed into `GetQuarantinedItems` and its siblings still needs a look so nothing is left on the old names.

There are smaller cleanups too. The status getter allocates `new status()` and then overwrites it under the lock. Declaring it unassigned is enough, because the assignment inside the lock always runs before the return. `AppendItemsToArgs` takes the list by `ref` even though it only calls `Add` on it and never reassigns it. A plain reference parameter does the same job, so all five call sites drop `ref`. Inside the loop, `item.ToString()` on a string is redundant.

That last change has one edge I must not gloss over. The doc comment on `AppendItemsToArgs` says a null element throws straight to the caller, and today that throw comes from `ToString()`. With `value = item`, a null element is added as a null value instead of throwing. A null array still throws in the `foreach`. So I have to check what the proxy does with a null value, and either keep an explicit null check or correct the comment. I won't leave the comment claiming something the code no longer does.

The outward behaviour should be identical. Tests should pin that down. A result code equal to the pending value should populate `nPendingId` from `PendingOperationId`, and a non-numeric id should yield 0. A non-pending code should leave `nPendingId` at whatever the caller passed in. An unparseable `ResultCode` should become -1. Items should still go out as `item1`, `item2` and so on. The threat action should still be sent as its numeric value, and the on-access flag as "1" or "0". A test should also cover what a null element in `items` now does, so that the decision is explicit.